Mouse button events raised by this canvas always report the left button, whichever button the user actually pressed or released. A right-click, a middle-click or a side-button press reaches handlers looking like a left click, so code that wants a context menu on right-click or different behaviour per button cannot tell them apart. Press and release events should carry the button that was really used, with the same position and timestamp handling as today.

Today both the press and the release handlers build a MouseButtonEventArgs with a hard-coded MouseButton.Left. The comment above the press handler even says so. The X event already carries the button number in e.Event.button, and it is simply ignored. The timestamp is narrowed with (int) e.Event.time and the position is set from e.Event.x and e.Event.y relative to this canvas. That part is fine and stays as it is.

I'll add one private static helper that maps the X button number to a MouseButton, and call it from both handlers so the press and release paths can't drift apart. The mapping is 2 to Middle, 3 to Right, 8 to XButton1 and 9 to XButton2. I'm not mapping 4 to 7, since X normally uses those for scroll wheel clicks and not real buttons. So they, along with 1 and anything unexpected, fall back to Left. That keeps the old behaviour as the default instead of throwing. Scroll numbers reporting as Left is a bit odd, and a separate wheel path is probably the better long-term answer. I'll fix the stale comment while I'm there. A test should feed synthetic press and release events with buttons 1, 2, 3, 8 and 9 and check the ChangedButton the handler receives. It should also check that an unmapped number such as 4 yields Left.